SavePlayerStatistic.GetStatistic ignores the saved statistic it is called on. It returns a copy of whatever statistic is live in ParseObjects.instance at that moment. So a statistic loaded from disk cannot be turned back into a PlayerStatistic: loading a save with Kills = 3 can hand back different numbers. GetStatistic should return the values stored in the saved object itself, so that a loaded save restores exactly what was written.

Right now GetStatistic builds a new PlayerStatistic. It fills every field (time, daysCount, Deads, Kills, Builds, CraftItem, GetDamage, ShootCount and the three dictionaries) from ParseObjects.instance.PlayerStatistic, not from its own fields. The doc comment even says "of the current player statistic", and an inline comment admits it. The object's own fields are never read. Any code path that loads a SavePlayerStatistic and converts it gets the running game's numbers instead. It also depends on ParseObjects.instance existing at all, which probably makes it break outside a live scene.

The fix is to copy from this object's own fields, one for one, and to update the summary and comment to match. I am keeping the current behaviour of sharing KillsDict, CreateDict and ResourcesDict by reference rather than deep-copying them. Callers may rely on that, and the comment already documents it. Changing it would be a separate decision.

The save/load test already round-trips a statistic with Kills = 3 and a CreateDict entry. After that round trip I should assert that LoadFromPersistentData().GetStatistic().Kills is 3, so the conversion is pinned to the loaded data rather than to global state. I should also still check whether any caller depended on the old "copy the live statistic" behaviour and needs to read ParseObjects directly instead.